When a loop script reaches S_GoNextPage, the scene should move on to the next page set by the main story script, 04_Scene's first battle for example. Today it loads whatever the loop manager's own NextStage holds, so the story stalls or goes to the wrong place.

In the S_GoNextPage case, the loop manager stops its AudioSource and calls SceneManager.LoadScene(NextStage) using its own field. The main script keeps the real next page in Game_SceneManager.NextStage, and the loop's copy is probably never updated, so the loop goes nowhere useful. There is a second problem. Battle stages are not loaded directly. They are reached through 00_LoadingScene, with StaticSystemFunction.GameNextStage_Target and GameNextStage_Target_Num set first. A bare "Stage1" passed to LoadScene would skip that setup.

So I take Game_SceneManager.NextStage at the moment S_GoNextPage runs. If the name contains "Stage", I set Target to "Stage", set Target_Num to the name with "Stage" stripped out, and switch the destination to 00_LoadingScene. Names that are not stages load as before. The same bug exists in SceneManager_Loop, SceneManager_Loop1 and SceneManager_Loop2, so all three get the fix.

A test should start 04_Scene, give each loop type a script that is just S_GoNextPage followed by END, wait until the game reaches a Stage, and assert that Target_Num is "1" with no exceptions.